The pack routines in our protocol serializers wrap fields such as dwSkillID, wToLv, dwCurTechPoint and ullNextTechPointChargeTime in explicit casts to the exact type the write call takes. These casts add noise, and they would quietly truncate a field if its type ever grew. The casts should go, with the bytes on the wire left exactly as they are.

In this pack method, dwSkillID goes through writeUInt32 with a (uint) cast and wToLv through writeUInt16 with a (ushort) cast. Inside the version-gated blocks, dwCurTechPoint gets a (uint) cast and ullNextTechPointChargeTime a (ulong) cast. Going by their prefixes, these fields probably already have those types, so the casts do nothing. The risk is that an explicit cast turns a future type mismatch into silent narrowing. Without the cast, the C# compiler refuses an implicit narrowing or signed-to-unsigned conversion, so the build itself checks that each field matches its writer. I'll confirm each field's declared type; any that doesn't compile needs a deliberate decision, not a put-back cast.

The cutVer gates stay untouched. The comments say cutVer 650 writes the tech points but not the charge time, and only 652 and up carry the 64-bit field. The sibling serializers get the same cleanup for wToLv, bPartIdx, wToQuality and bHasCombine. A test should pack sample structs at cutVer 650 and 652, check the output is byte-identical to before, and check it round-trips through unpack.